In the achievement info parser, the loop over the children of the achievements root calls each node `gameFolderNode`. That name reads as if the code walks game folders, which misleads anyone maintaining the parsing. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

The parser finds the node named "achievements" and iterates over its child nodes. It keeps only those named "achievement" that have attributes, then reads the "id" and "xbox_id" attributes to build an AchievementInfo. The loop variable is called gameFolderNode, which is probably a leftover name from similar parsing code elsewhere. It misdescribes the data and makes the attribute reads look as if they come from the wrong element. I'll rename it to achievementNode everywhere it appears inside the loop: the element-name check, the null check on Attributes, and both attribute lookups.

This is a pure rename, so there is no logic change to reason about. I'm deliberately leaving the unguarded attribute indexing as it is, since this change is about naming only. The same naming cleanup is happening in the splash screen, social manager and swipe code. A test here only needs to confirm that parsing a sample achievements XML still yields the same id and xbox_id pairs.